When the bonus ends, reel set 1 is hidden again, but the base reel sets are not put back to how they were before the bonus. They should become active, visible and broadcasting line info once more, so the base game plays and displays normally after the bonus.

In this exit routine, after ResetAllPayParticlesAndWinboxes, the loop starts iSet at 1 and runs only while iSet == 1. It touches reel set 1 alone and makes it inactive and invisible. Any other set stays in whatever state the bonus left it. The line-info flag is iSet == 0, which is always false inside that loop, so the only set whose broadcast flag gets set is never reached. I think the loop was narrowed too far: the base sets were probably switched off when the bonus started, and nothing switches them back on.

I'll start iSet at 0 and loop while iSet < 5. Active, visible and line-info broadcasting all use the same rule, !(iSet == 1), so every set except 1 comes back in one uniform way. I still need to check that pListReelSets really holds five entries and that sets 2 to 4 are meant to be on in the base game. A test should check, after the bonus exits, that set 1 is hidden, inactive and not broadcasting, and that the other sets are active, visible and broadcasting.